When the LXI LAN event menu is opened as its key would open it, pressing Disable All does not update the supplemental text on each event's key. Each event key should switch from reading [Enabled] to [Disabled] so the menu shows the real state.

The update handler in this class sets the supplemental text by calling m_delegate(p). The m_supTwo flag decides whether the result goes to SupplementalText2 or SupplementalText. Today it always writes to m_branchButton. When the menu is built from key info and not from a live branch button, m_branchButton is probably null. In that case the write either throws or never reaches a visible key, so the LAN event keys stay at their old label after Disable All.

I'll keep the existing path when m_branchButton is set and fall back to m_branchKeyInfo when it is null. Both the first and second supplemental lines need this, and m_delegate(p) should be evaluated the same way on either path. I still need to check that m_branchKeyInfo is always assigned when m_branchButton is null, and that changes to the key info show up on the drawn soft key. A UI test should open the LAN panel with one enable flag per event, check that LAN0 reads [Enabled], click Disable All, and then expect [Disabled].